The history buffer test is too weak to catch regressions. The expected reply "7" is just the literal from the query, so an echoed or unevaluated reply would still pass. The test also never sends a command holding several statements. It should prove that the history keeps such a command whole and records the real computed reply.

Right now the test opens the history buffer and declares GLOBAL INT H. It then runs the transaction "?H+7" and checks that "7" appears somewhere after the query text. H is never assigned, so the expected answer equals the literal 7 in the query. The check cannot tell whether the controller evaluated anything. A stub that repeats part of the query, or one that ignores variable values, would probably still pass.

I will make the command carry two statements separated by a carriage return, declaring H and then setting H=5. The reply then has to be 12, a value that appears nowhere in the query and only comes from real evaluation. The assertion on the command text should match the full string, carriage return included, so that the history keeps multi-statement commands intact rather than splitting or dropping the second part.

The rest of the test stays as it is. GetHistory(false) must still return an empty string, and the buffer is closed at the end. Whether the test controller handles carriage-return-separated commands probably still needs checking.